Party bonuses that target "special" cards, whether specific enemies or specific party members, pick their targets from the wrong data in the party bonus table. The bonus row now keeps its condition separately from the two lists of card ids these effects should act on. These effects need to read those id lists, the first when betting and the second otherwise, so they hit the intended cards.

For TARGET.enemy_special and TARGET.party_special, PartyBonusEffect chooses a PARTY_BONUS column based on is_bet. Right now it uses special_cond when betting and special_cond2 otherwise. It reads that column as a List<object>, casts each entry to int, and keeps the enemies or party members whose id is in the list. The new PartyBonusCond decides eligibility from cond_type and cond_val, so the condition data is now separate from the targeting data. Reading "cond" columns here mixes the two ideas. I want these targets to come from dedicated id-list columns, special_ids1 and special_ids2, with the is_bet choice unchanged.

The fix should stay small: change only which column the lookup names and leave the filtering as it is. I will not route this through cond_val. A bonus can have a condition and also target cards that are not in it, and the bet and non-bet sides carry different lists. Other code may still refer to special_cond or special_cond2, and that needs a look, along with the table schema and the DATA_DB enum.

A test should use a row whose two id lists differ. It should check that both target types pick only the listed cards, and that the list used depends on is_bet.